In desktop mode, when I'm picking a part to link to a port, clicking a part's row in the properties tab's part list doesn't reliably link it. The pick handler also treats that mouse-up as a click in the world, so it can end the pick on whatever is hovered, or on nothing. A click on the screen's UI should go to the UI, and clicks on the 3D view should keep working.

Right now, in desktop mode, `clicked` is just `Input.GetMouseButtonUp(0)`. Any left-button release therefore resolves the pick using `FindHoveredControllable`, including when the cursor is over a panel. The properties tab's list of parts also lets the user choose a part. When the user clicks a row, the mouse-up reaches both the list and my handler. My handler then acts on the part under the ray, or on nothing, and probably ends the pick before the list's choice lands. The fix is to skip the desktop click when the pointer is over screen UI. I check this with `EventSystem.current.RaycastAll` at `Input.mousePosition`. The catch is that the 3D view is itself UI: the hit with a `DesktopViewport` component is the view. So I only count it as "over UI" when the top hit is something other than that. VR input is left as it is.

It's probably worth checking that `EventSystem.current` is never null in the desktop scenes where this runs. The test should start an assign on a hub's port and click a list row's toggle for the motor. It should then assert that the micro's link on that port now points at the motor's runtime id.